The UI tests for payment orders each reach for their own copies of basic plumbing. Running SQL against the test database, reading a numeric result, making a unique name for a supplier or client, waiting for a form to appear, and starting and closing the main window all live in data-setup helpers like DatosValores and DatosBancos, or get rewritten inline. Different test classes start the app through different entry points. I want one shared set of these helpers that every test uses, so setup code reads the same everywhere and a fix lands in one place.

Right now this test class does its database work through DatosValores.Valor and DatosValores.Numero. Valor opens a connection on Program.CadenaConeccion, binds parameters as @p0, @p1 and so on, and returns ExecuteScalar. Numero converts that result to decimal. Unique names are built inline with a Guid substring, as in Proveedor and the "Cliente Cheque" and "Proveedor Monotributo" agents. DatosBancos carries its own Unico doing exactly the same thing. The app starts with DatosValores.Arrancar and is torn down with DatosValores.Cerrar, while another test class starts it through Inicio.Arrancar. Forms are awaited with DatosValores.Esperar, and the cancellation test uses DatosValores.ConSi followed by Sesion.Esperar.

The cause is simple: DatosValores grew into a grab bag. It mixes domain fixtures (Cuentas, Agente, Comprobante, Recibo, Asiento) with generic infrastructure for SQL, waiting and app lifecycle. Other helper classes then copied pieces of it. Ui already holds the generic UI plumbing the tests use (En, Campo, Run, Mensajes), so the SQL, unique-name and waiting helpers belong beside it. App start and close go into a single program-level helper, Programa.Abrir and Programa.Cerrar, which replaces both Arrancar variants. DatosValores keeps the business fixtures and DobleClick, and its own Cuentas setup switches to Ui.Sql. I'd rather move these than keep forwarding wrappers in DatosValores, because wrappers would leave two names for the same thing and the duplication would creep back.

In this file the move is mostly mechanical. Valor becomes Ui.Sql, Numero becomes Ui.Numero, the inline Guid suffixes become Ui.Unico(nombre), Esperar<frmPagos> becomes Ui.Esperar<frmPagos>, and Arrancar/Cerrar become Programa.Abrir/Programa.Cerrar. The parameter convention stays @pN and the queries themselves don't change, so the assertions compare the same values. Ui.Unico has to produce the same shape as before, the name plus a space plus a short suffix. The Orden test asserts StartsWith("Proveedor Orden") on the supplier name, and that check still has to pass.

The delete path needs actual thought. ConSi clicked btnEliminar and also took a condition that the header count reaches zero. Then a separate wait polled until pagos was hidden. I'm replacing that with a plain PerformClick inside Ui.En, followed by Ui.Esperar on a predicate that is true once the form is no longer visible. That lets Ui.Esperar take a boolean condition as well as a form type. The row count zero is already asserted right after, so that condition doesn't need to sit inside the wait. It still needs a look whether the confirmation prompt before deleting gets answered yes by the shared message handling behind Ui.Mensajes. Otherwise the click would block and the wait would time out.

Beyond this file, DatosBancos loses its Unico and its callers move to Ui.Unico. The cheque-list tests drop Inicio.Arrancar for Programa.Abrir. The now-unused usings go too: System.Threading, DevExpress.XtraNavBar, SqlServer and System.Windows.Forms where nothing references them anymore. Any other test calling the old DatosValores members has to be updated, or the build breaks, which at least makes a missed caller obvious.

The existing tests are the check here. The order-creation test should still see the same retention amounts, totals and ledger entries. The cancellation test should still see the order gone, the cheque's id_entregado reset to zero and the invoice open again for 484. The reconciled-value and retention tests should still behave as before. If they all pass through the shared helpers, the consolidation kept behaviour intact.